Asteroids show up in the client's local entity list, and a sector records which asteroid class it holds. Nothing yet confirms that the map shows the right asteroid icon in each sector. I want a test proving that each sector displays the icon for its own asteroid class: metal, ice or dark matter. Sectors without an asteroid should show no asteroid icon. Then a mix-up between the map and sector data would be caught.

This map test class already drives a game started at Earth and inspects the output of "show" one sector line at a time with Line. One test waits on MyLoc.PlayerCount and then checks the "players:" text. I'll add an asteroid test in the same style. It first waits until an Asteroid appears among gameState.Local values. It then asserts that the single local asteroid's Class equals MyLoc.Asteroid, which ties the entity to the sector record. After that it checks the map icons around Earth. The lines for 40,40, 41,40 and 39,40 should contain map_asteroid_metal, map_asteroid_ice and map_asteroid_darkmatter. The line for 39,41 should contain no map_asteroid_ prefix at all. That last check catches a sector wrongly inheriting a neighbour's icon.

The classes placed around Earth come from the test server's sector setup. That placement still needs a look so the coordinates really match. I need a using for the library's Entities namespace to reach Asteroid.